The device's program memory cannot be written from the application: the firmware dialog exists but nothing in it works. Users need to choose an Intel HEX file, see a dump of it, and write the image to the device. The write is only correct if the HEX reader puts every byte where the file says. That includes the segment and linear base records, the gaps left blank, and stopping at the end-of-file record. That reading needs to be pinned down by tests.

Firmware writing takes the image from BinIntelHEX, slices it up to ExtentData, and sends each slice to program memory at its address. Any error in how the reader maps records to addresses therefore goes straight into the device. The protocol tests build command blocks, but nothing yet covers HEX parsing. I also need HEX input in more than one test class. The firmware write test goes through a station, and it needs a small file too. So I'll add a public static Record helper to the protocol tests. It builds a record from address, type and data: byte count, the address high and low bytes, the type, the data, and then a checksum that is the two's complement of the byte sum. Writing the files by hand from these records keeps the tests readable and keeps every checksum valid.

The test writes a temp file that goes through each record type in turn. A data record at 0 holds two bytes, and the byte after them must read 0xFF, so the blank fill gets checked. A type 2 record with 0x0800 must move the next record to 0x8010, because the segment is shifted by four bits. A type 4 record with 0x0001 must then put 0x0020 at 0x10020. This also shows that a linear base replaces the earlier segment base and does not add to it. A type 5 start address must be ignored.

After the type 1 record comes one more data record, and its byte must not appear, so 0x10030 stays 0xFF. ExtentData should be 0x10021, one past the highest written byte. The dialog shows ToString in its dump, so I'll check that the output starts with "00000: 01 02 FF". If the reader disagrees on any of these, it needs a look before the dialog relies on it.